The object tree widget's code is hard to read and maintain. It is full of redundant casts to object, UIElement and Brush, and its locals have meaningless numbered names such as obj1, stackPanel1 to stackPanel3, textBlock1, textBlock2 and treeViewItem1. Anyone changing how the tree builds object, group and value rows has to work out which panel is which first. I want this code, and the same patterns in the neighbouring navigation popup control, to read as normal C# with descriptive names. What users see in the tree, the group headers, the value columns and the page navigation must not change at all.

CreateObjItem builds one TreeViewItem per DbBase. It uses a DbInfo's header, its groups and its name/value pairs. A group with a single item is flattened into a direct child. Larger groups get a grouping item whose header is the group name followed by the count in parentheses, for example "Pins(3)", and whose Tag is the group. A final child item holds a horizontal StackPanel: a column of names, a thin light-gray Rectangle, and a column of values. Pairs with a null Value are skipped in both columns, so the rows stay aligned. The tree is filled from CurrentDesign's Design as a DbDesign. Further down, navigation compares the schematic's ActivePage to targetOwner with object.ReferenceEquals.

Almost every call site carries a cast that does nothing. ItemCollection.Add and the Header and Tag properties already take object. UIElementCollection.Add takes UIElement, and a TextBlock, StackPanel or Rectangle converts to it implicitly. Fill is a Brush, and SolidColorBrush is one. ReferenceEquals takes object parameters. The header concatenation even casts the integer Count to object before adding it to a string, which is what string concatenation does anyway. The locals are named by position, not by role. That makes it easy to mix up the names panel and the values panel, and it is exactly the kind of mistake that would break the row alignment the comments describe.

I only drop casts where the target type already accepts the argument through an implicit reference or boxing conversion. That way the compiler picks the same overload and the behaviour is the same. The renames follow each variable's role: item for the loop variable, namesPanel and valuesPanel for the two columns, nameText and valueText for the cells, rowPanel for the horizontal container, and valuesItem for the tree item that holds it. I am not restructuring anything: no helper for the repeated FontFamily setup and no object initializers. Those would widen the change, and a purely mechanical cleanup is easier to review as behaviour-neutral. I also leave the (object) null argument to SendMessage alone. A cast on null can steer overload resolution, and SendMessage's overloads still need a look before I touch it.

The edge cases to think through are the ones where removing a cast could change meaning. The header expression is the only one that produces a string. With group.GroupName + "(" + group.ItemList.Count + ")", the count still gets stringified in the same place, so "Pins(3)" is unchanged. Match only searches string headers, so this header must stay a string and not become some other object. The ReferenceEquals call still compares references either way. The null-Value skip and the single-item flattening are untouched.

The navigation popup control has the same patterns. There are casts on Grid.SetRow, Children.Add, Popup.Child and GetPosition, and movement deltas named num1 and num2. The deltas become dx and dy in both the title-drag handler and SizeWindow. I should apply the same rules there, so the two widgets read consistently and the cleanup does not stop halfway. The (UIElement) null assignment to the popup's Child can stay as it is.

This should need no new tests, but existing coverage, or a quick check, should pin down that behaviour is the same. That means group headers render as name plus count in parentheses, and only those string headers are matched by search. It also means the values item still shows names and values in aligned columns, with null-valued pairs left out. Finally, selecting an object on another page still switches the active page exactly once. For the popup, dragging and resizing should move and size it by the same deltas as before.